The cart toy's movement code is hard to read and easy to break. A field called `temp` holds the direction used for air-control pushes and boost launches. Inside the over-speed braking branch, a local variable also called `temp` hides that field. Other names such as `a`, `g_p`, `leftPos` and `sideGroundCheckLeft` don't say what they hold, and `leftPos` is actually the collider's centre. I want these names to describe their meaning so the next person can follow the cart's movement and braking without tracing every use. Gameplay must not change.

The cart keeps a private Vector2 field `temp`. It is set to `Vector2.right` at setup and again each time the movement routine runs. The air-control branch and the non-grounded monster branch flip its x sign depending on facing. It is then scaled into `AddRelativeForce` or `AddForce`. The boost-start code also reads it to set the launch velocity to 20 times `Walking_Direction` times its absolute x and its y. So it is really the push direction for the cart, and nothing about it is temporary.

The real hazard is in the grounded branch that slows the cart once its velocity magnitude goes above 12. That block declares a local `Vector2 temp`, which silently shadows the field. C# allows this, so nothing warns. Anyone editing that block, or the air-control code right below it, could easily assume both mean the same value. I'll rename the field to `_pushDirection` to match the underscore style of the other private fields. I'll give the local its own name, `brakeDirection`, and rename its sign factor `a` to `brakeSign`. Each branch then reads exactly as it behaves, and no name is shared between the two.

I'm also fixing a few more names while I'm here. `g_p` in the ground-snapping raycast is the Ground-or-PlatformToy mask, so it becomes `groundOrPlatformToy`. When `Crashed` is true the mask stays that narrower set. In the slope check, `leftPos` is the box collider's bounds centre, not a left position, so it becomes `center`. `sideGroundCheckLeft` is just the linecast hit passed into `getDirectionVector`, so it becomes `groundHit`. That fits the parameter that `Character` now calls `surfaceHit`. The calls are positional, so that parameter rename doesn't affect this file. The `(Vector2)` cast in the wall raycast is redundant because Vector3 converts to Vector2 implicitly. Dropping it keeps the same overload, with the origin's z discarded as before.

I considered restructuring further: making the push direction a local computed per call, or folding the repeated sign-flip blocks into a helper. The field is reset to right inside the movement routine, but it is also read from the boost-start code. Turning it into a local would mean proving the order of calls between those paths, and that is a behavioural question, not a naming one. The air-control flip conditions are also odd. The `else if` flips a negative x back to positive whether or not the cart faces left. Changing that logic would change how the cart feels, so I'm leaving every condition, constant and call order exactly as it is. This is a rename only.

Nothing outside the file should need updating, because the renamed field is private and the rest are locals. Still, every read and write of the old field has to move over together. That means the Start assignment, the reset in the movement routine, both air-control sign-flip blocks, and both velocity assignments in the boost-start code. Missing one would either fail to compile or, worse, bind to some other `temp`. After the rename there is no `temp` left at all, which makes that easy to check.

Testing is about confirming nothing moved. For a fixed input and velocity, the braking force above speed 12 should come out the same. The same goes for the air-control force with the cart facing left and right, and the boost launch velocity on the first start and on a later restart. The ground-snap raycast mask should be identical for crashed and non-crashed carts. The wall check should still hit Ground at the same distance.